The 工程节点统计 (project node statistics) menu item has nothing behind it on the catalog side. Catalogs cannot count what lies under them, cannot say which level of the tree they sit on, and cannot be brought up in the document window. I want the window to list the project and its catalogs. Each row should show how many single projects, unit projects and sub-item catalogs lie below it, plus its bill items and their rations. Refresh should recount. Expand and collapse should work by level. Double-clicking a row should make that catalog the active one, so users can jump straight to it.

The statistics window reads its roots from the workspace's GcStructure.XmItems and goes through each item's Catalog to reset and count. It also compares a catalog's CatalogType against the level number of the expand menu item. I want it to work on the document's GcCatalogs directly. That means the catalog itself has to offer a way to drop its counts, a way to count, a level and a way to show itself. I keep the counts on the catalog in a NodeCounts dictionary. It stays null until counted, and it is marked XmlIgnore and JsonIgnore so it is never saved. Reset clears it, and the refresh button calls Reset and then DoCountCommand.

DoCountCommand walks GetAllChilrenCatalogs() and skips the catalog itself when counting catalogs. It sorts each one into 单项工程 for Dxgc, 单位工程 for Dwgc, or 分项工程 otherwise. If one of those types derives from the other, the order of the checks matters, and that still needs a look. For every catalog, including the root, each bill item counts as 清单. Rations under a bill are counted recursively, so rations nested under rations also count as 定额. A catalog with nothing below it gets all zeros, not null.

I could reuse CatalogType for the level. But its numbers probably do not match the menu's 1 项目, 2 单位工程, 3 单项工程. So I add a separate enum with those values plus Other = 0, and CatalogLevel checks Document first. InitData finds the owning document, or uses the catalog itself if it is the document. It then sets Workspace.ActiveCatalog, and guards against a missing workspace. The window also needs to use Nodes in place of AllNodes and a corrected resource path. The workspace interface needs Current and ViewToQuote.

A test should build a project with one ration under a bill. It should expect "1,2,2,1,1" at the root, "0,0,2,1,1" for a unit with content, zeros for an empty one, and the double-clicked row's catalog becoming the active catalog.